On machines whose system locale uses a comma as the decimal separator, such as German or French, the star list fails to load. The magnitude values in the star data use a period, as in "5.3", and parsing them either throws or gives the wrong number, so entries break. RA/Dec conversion elsewhere has the same problem. Numeric fields from the data should parse the same way on every locale. Separately, the web requests that fetch and save star data should release their native resources when they finish.

When the star records are read, each line is split into sArray1 and the magnitude is parsed with a bare float.Parse on sArray1[4]. That happens in two branches: one where skin is set to -1, and one where skin comes from sArray1[5] and ra/dec shift by one index. float.Parse with no provider uses the current thread culture. Under a comma-decimal culture, "5.3" is rejected or read as a different value, depending on the group separator. The data is not locale-dependent, so the fix is to parse with CultureInfo.InvariantCulture in both branches. Changing the thread's CurrentCulture globally would also work, but it would affect UI formatting elsewhere, so I won't do that. The sexagesimal parsing in UsingModels also needs InvariantCulture for its float.Parse calls. Other float.Parse or ToString calls in the project probably need a look as well. int.Parse for skin is probably fine, since the values are integers, so I'm leaving it alone.

The GET and SET coroutines each create a UnityWebRequest and never dispose it, which leaks native handles on every call. A using declaration disposes it when the coroutine's scope ends, which keeps the change small compared with wrapping the whole body in a block. I need to make sure the project's C# language version accepts using declarations.

For tests: with CurrentCulture set to de-DE, loading a record with magnitude "5.3" should give 5.3f in both record layouts, and the RA/Dec conversion should give the same result it gives under en-US.